Creating a subscription item does not work in the built finance administration module. Posting a new `SubscriptionItem` to the subscription service has no handler, because that operation sits in a part of the service that is left out of the build. It should work again with its existing rules:

- require finance administration access;
- validate the three price fields and require a name;
- reject an Activity, group or currency that is given but does not exist;
- store the item together with its own "Aftale" budget type, so that neither is saved without the other.

Subscription setup depends on being able to add items.

Today `Post(SubscriptionItem)` lives in `SubscriptionService.18.cs`, which is left out of the build. The `SubscriptionService` that `FinanceAdministrationModule` registers therefore has no POST for subscription items. The method body itself looks sound. It checks `CompanyEmployeeAccess.FinanceAdministration` and runs `ValidateDecimal` on `DefaultPriceOneOff`, `DefaultSubscriptionFeePrice` and `CostPrice`. It rejects a blank name and checks `ActivityId`, `GroupId` and `CurrencyId` only when they have a value. It then inserts the item, and a `BudgetType` named "Aftale" with `Sequence` 27 linked through `SubscriptionItemId`, inside one `CreateTransactionAsync`.

Pulling the whole of .18 into the build is the obvious alternative. It probably drags in other members that are not ready to compile, so I am moving just this one method into a partial file that is already built. That file also already holds `ValidateDecimal`. I am keeping the body as it is, not reworking it. In the old file I leave a short note in place of the method. That avoids a duplicate definition if .18 is ever built again, and tells readers where the method went.

The method needs two supporting pieces that must resolve from this file: a `BudgetType` row type with `Name`, `Sequence` and `SubscriptionItemId`, and a `Db.AddReturnAsync` that inserts a row and returns it with its generated key. The budget type's link depends on that key, `result.Id`. I still need to check that the usings and namespaces line up.

A module-hosted test should POST an item with a name and a number, with the item insert answering id 12. It should assert that the returned item carries Id 12, and that exactly one insert into `BudgetType` is issued, carrying 12 among its values.